Some values in the game scripts are cast to a type they already have. Examples are the stars taken from the selection queue in the game manager, and a loaded JSON config that is cast to TextAsset and then converted with `as` on the same line. These casts add clutter and confuse readers. They should go, and behaviour should stay exactly as it is.

In GameManager, two spots take stars from `selectedList` with `Dequeue()` and cast the result to GameObject. The first is the timed removal loop, which spawns the star particle effect. The second is the loop that clears `selected` and resets `localScale`. The cast would only be needed if `selectedList` were a non-generic Queue. Since I'm dropping it, the field is probably declared as a `Queue<GameObject>`, and I should confirm that declaration before compiling. If it is generic, the cast is a no-op. Removing it changes nothing at runtime, so a compile and a play-through of star removal and deselection is enough to check it.

DataManager's `GetJsonData` has the same kind of noise. It writes `(TextAsset)Resources.Load(file) as TextAsset`. The hard cast throws if the asset is some other type, and the `as` after it is then pointless. I keep only `as`. One edge case shifts slightly: a wrong-typed asset now becomes null instead of throwing, and then fails at `jsonConfig.text`. A missing file still ends in the same null access.